When waveforms are printed from the Home page or the Details page, the printout ignores the "screens per page" value set in the settings control, and the print runs with the second flag to PrintWaveform set to false. Printing from these views should honour the configured screens-per-page value, limited to between one and three.

Right now the print handler builds a PrintData, applies CheckCustomPrintParameters, and then, for both the Home page and the Details page, calls PrintWaveform on HomePageStatic.SelectedSnapshotModels with false as the second argument. Nothing in this path reads ScreensPerPageValue from TORRAFEN_SettingControl, so the user's setting has no effect here. I don't yet know exactly what the boolean switches inside PrintWaveform; probably it enables the multi-screen page layout. I still need to check that before I flip it to true for both branches. The Analyze branch stays as it is.

The settings value is a string, so I parse it with int.TryParse, using NumberStyles.Any and CustomFormatProvider.NumberFormat to stay consistent with how the rest of the UI handles numbers. I need a fallback in two cases: parsing fails (TryParse leaves the value at 0), or the value is out of range. Clamping with Math.Max(1, …) and Math.Min(…, 3) covers both. I set NumScreensPerPage after CheckCustomPrintParameters so the configured value is the one that takes effect. Tests should cover empty or invalid text giving 1, zero or negative giving 1, values above 3 giving 3, and 2 passing through unchanged.